Several methods in the compose panel declare a local item-metadata variable with a leading underscore. In this class that prefix marks fields such as `_curMeta`, `_data` and `_comNumControl`, so these locals read like members. That makes the rune-handling branches harder to follow and easy to misread during review. The same kind of naming slip shows up in a few other classes: vague names like `cur`, and underscore-prefixed locals. Locals should follow the plain camelCase convention and carry descriptive names. Nothing the player sees should change: rune results and costs should still show their levels.

Five places in the compose panel do the same thing. They look up an item in `ItemDB` through `Singleton<DaoManager>.Instance.Query`, cast the result with `as ItemMeta`, and branch on whether `Kind` equals `EnumItemKind.RUNE`. The rune branch either builds a `RuneItemInfo`, calls `SetRuneLevel` on a result slot, or calls `SetRuneData` on a cost slot. In every case the local holding the lookup result is named `_meta`.

That name is the whole problem. The rest of the class uses a leading underscore for instance members: `_curMeta`, `_data`, `_comItemCompose`, `_comNumControl`. A local called `_meta`, sitting right next to `_curMeta`, looks like a field. Someone reading `if (_meta.Kind == ...)` could easily think it refers to shared panel state rather than a value fetched a line earlier. The behaviour is correct; the naming just works against the reader.

I'm renaming each of these locals to `itemMeta`. It follows camelCase for locals and says what the value is: the metadata of the item being inspected, as opposed to `_curMeta`, which is the current compose recipe. I considered hoisting the repeated lookup-and-check into a shared helper, since the same two lines appear five times. I'm leaving that for a separate change. This one is meant to be a pure rename with no change to control flow, so it stays trivially reviewable. The related edits elsewhere follow the same idea: `cur` becomes `curMapMeta` in `TransmitView`, `cur` becomes `curSeason` in `DaoManager.InitSeasonDB`, and `_teamInfo` becomes `teamInfo` in `TeamModule`. Each is a local rename with every use updated alongside it.

Before renaming, I need to confirm that `itemMeta` isn't already declared in any of the enclosing scopes. The first occurrence is inside a `foreach` over `_data.ItemList`, and C# rejects a nested local that reuses an enclosing local's name. The compiler would flag any clash, but I'd rather check each method body myself than find out at build time. I also have to make sure every read of the old name within each block is updated. Each block reads the variable only in the `if` condition right after the declaration, so that is one read per site. The query arguments, the `as ItemMeta` cast and the branch bodies stay exactly as they are. That includes `info.itemCount * _comNumControl.value` in the cost renderer and the `runeLevel` values taken from `_curMeta.ResultItem` and `_curMeta.CostItemList`.

One thing the rename doesn't touch is the cast. If `Query` ever returns something that isn't an `ItemMeta`, or nothing at all, the `Kind` access will fail just as it did before. Whether those lookups need a guard is a separate question. I'm deliberately not mixing it into a naming change, so the rename can be judged on its own.

There's no new logic to test, so a test should pin down that behaviour is unchanged. I'll open the compose panel on a recipe whose result is a rune and confirm the level shows on the main result slot and in the result list. I'll check that rune costs still show their level and that the count scales with the number control. I'll run a compose that grants a rune and confirm it appears as a rune item. A non-rune recipe should go through all the same paths without the rune branch. A clean build covering the other renamed files completes the check.